Every place that loads an image through ImageAssetItem still casts TexObject to Texture before assigning it to a widget's mainTexture. Some places use "as Texture", some "(Texture)", and some "as UnityEngine.Texture". The casts look redundant and add noise across many UI windows. They also hint that the property might hold something other than a texture. We want the assignments written directly from TexObject, with the same runtime behaviour. A few other redundant casts nearby should be tidied as well.

Today each Load callback does something like m_TxBG.mainTexture = m_BGElem.TexObject as Texture. This happens in the background, cell background, currency icon and chosen-formula icon callbacks here, and in the same way across many other UI windows. The casts only make sense if TexObject is typed more loosely than Texture. The cleanup is to drop them everywhere. That is only valid if TexObject on ImageAssetItem is already declared as Texture, or as something that converts to it implicitly. I still need to check that declaration before removing the casts. If it is declared as Object, the cast-free code will not compile.

Behaviour differences are small. An "as" cast would yield null for a wrong type, and a hard cast would throw. With a Texture-typed property neither case can happen, so removing both forms is the same at runtime. A null TexObject still assigns null in either form. I'm removing the casts rather than standardising on one style, because once the property is typed, any cast is pure noise. A couple of unrelated redundant casts get the same treatment: the (Callback) on a delegate and the (byte) 0 literal. These depend on overload resolution staying unambiguous, which the compiler will confirm. The real check is that the whole project builds, with no remaining casts of TexObject, and that textures still appear after load.